The symbol item classes `MySymboleItemReseau` and `MySymboleItemTexte` reach the serializer through the long path `Utilities.Serialisation.MySerialiseur`. That path no longer matches where the serialization helper is resolved in the project. Related classes are being moved to other namespaces at the same time, such as `MyConvert` and `Config.Fonctions` now living under `SELRAZO.Config`. These classes should call the serializer the same way the rest of the code base does. Their custom serialization constructor and `GetObjectData` should keep saving and restoring fields exactly as they do today.

Right now both classes do two things with reflection. In their protected `New(info, context)` constructor, they fetch their field list from `Utilities.Serialisation.MySerialiseur.GetMembres(Me.GetType)` and copy each value back with `info.GetValue`. In `GetObjectData`, they use the same call and write each field with `info.AddValue`. The serializer class is being referred to elsewhere by a shorter name. `MyCellule`, `MyPathBackground` and the `Dessin` point class now call `MySerialiseur.SetValues` and `GetValues` without the `Utilities.Serialisation` or `Serialisation` prefix. So the fully qualified path here is probably stale and will stop compiling once the helper's namespace is settled.

I'll switch to the bare `MySerialiseur.GetMembres` and keep the rest of the logic as it is. That matches the other files. I could instead rewrite these classes to use `SetValues`/`GetValues` as the other classes do. I'm not doing that, because this code calls `MyBase.New(info, context)` and `MyBase.GetObjectData` first and then handles only its own members. Changing that flow could alter what gets written for the base class. The per-field `Try` around `SetValue` also stays, so older streams with missing fields still load.

Before relying on the bare name, I need to confirm that `MySerialiseur` resolves in this file. An `Imports` for its new namespace, or a project-level import, has to be in place. I also need to check that no other type named `MySerialiseur` is in scope and makes the call ambiguous. A round-trip test should cover both classes: serialize an instance and deserialize it, then check that the derived fields and the base fields come back equal. A second check should load a stream that lacks one field and confirm it still succeeds.